AetherScanner.Parse chooses which log-line pattern to use by switching on protocol constants. AetherProtocol no longer gives compile-time constants, so the scanner breaks. Each protocol must keep reading its own scan results from core log lines as before.

Parse maps each protocol to a regex. Gool and Mim read hops through HopsOf, Masque and WireGuard read one endpoint through OneHopOf, and anything else falls to GoolOverMasqueReadyRegex. The arms are constant patterns. The code around it now compares protocols with == (as in AetherIdentityManager.FilesOf) and builds them with AetherProtocol.FromString. So the protocol is probably an object with static members now, not an enum, and a constant pattern no longer compiles against it.

I'll keep the switch expression and turn each arm into a discard with a `when protocol == ...` guard. That keeps the same order and the same final fallback. Equality has to hold for instances that come from FromString, so I need to confirm == is value-based or that FromString returns the shared instances. A test should parse one line per protocol and check that each hits its own pattern, with the Gool-over-MASQUE case landing on the fallback.